In AttriUtil, the lambdas passed to Find name their parameter info2, which sits right beside a local named info. The name says nothing and is easy to misread. The lookups should read clearly, and nothing they do should change.

There are two loops in AttriUtil that call Find with a lambda whose parameter is info2. The first loop collects attribute pairs from attriList. The second merges attriInfolist into mergeAttriInfolist. In both, the match is on attriId, and the result goes into a local named info. Reading info2 next to info makes the two look like siblings, when one is the element under test and the other is the result. Renaming the parameter to candidate says what it is, and the match condition and the null checks that follow stay exactly as they are.

This is a rename only, so the logic, the comparison and the existing comment about adding the same instance rather than a copy are left alone. I'm giving other generic numbered locals the same treatment, such as cso1, it1 and newList1. Since behaviour is unchanged, the tests that matter are the existing ones: merging attribute lists must still sum the values of matching ids.